The object-type body class checks object state and database version with its own names, ObjectState.New and DatabaseVersion.Ver10_1. Sibling classes in the same namespace use other names for the same ideas (Creation, Unknown, Transient, DBVer.DB100, DBVersion.Oracle102, OracleVersion.ORACLE8i). Readers can't tell whether these mean the same thing, and the mix gets in the way of unifying the state and version vocabulary across the management library. The type-body class should use the same shared vocabulary as the rest of the library. Its runtime behaviour should not change.

Right now this class guards Initialize and DoRefresh by rejecting any object whose m_state equals ObjectState.New, meaning an object that has not yet been created in the database. Both Create paths do the opposite and require that state before building anything. The wrapped-create path, the wrapped-script path and the wrapped-statement generators all refuse to run when m_conn.DBVersion is below DatabaseVersion.Ver10_1, and raise OmoException with NOT_SUPPORTED_IN_THIS_VERSION.

The problem is naming, not logic. Other classes in the namespace say the same thing with different words. The advisor execution uses ObjectState.Creation and DBVer.DB100 / DBVer.DB11. Another class uses ObjectState.Unknown and DatabaseVersion.Ora9. Constraints use OmoObjectState.Transient and OracleVersion.ORACLE8i. Queues use DBVersion.Oracle102. The library is moving to one enum for lifecycle state and one for database versions. In that scheme "not yet in the database" is ObjectState.NotInDatabase, and release 10.1 is DatabaseVersion.Ora10g. So in this file I swap New for NotInDatabase in every state check and Ver10_1 for Ora10g in every version check.

I could keep the old names as aliases, but that keeps the confusion this work is meant to remove. Every caller across the project has to move to the shared names together, so the sibling files change with this one. I still need to confirm that no remaining file refers to New or Ver10_1 before those members go away. The comparisons stay exactly as they are, with strict less-than on the version and equality or inequality on the state, so every guard keeps its boundary.

Two edge cases matter. The comment on the wrapped-create path says the version check runs before the state and argument checks, so an old database reports NOT_SUPPORTED_IN_THIS_VERSION even when the spec is null. That ordering must survive the rename. In the other two wrapped generators, the null-spec and initialization checks come before the version check, and that ordering stays too. I also need Ora10g to compare the same way Ver10_1 did, that is, as the same ordinal position relative to the other releases. If the new enum orders its values differently, a 10.1 server could start being rejected, or a 9i server accepted.

Tests should pin down these behaviours. Initialize and Refresh throw InvalidOperationException for an object not yet in the database. Create throws InvalidOperationException for an object already in the database. On a pre-10g connection, the wrapped create path throws the version error even with a null spec. On a 10g connection, the wrapped paths pass the version check.